The scripting settings restart test builds its own XML writer and reader to round-trip the saved settings. This duplicates the save/load logic that the affinity settings tests already have. I'd like both tests to share one round-trip path so they stay consistent and the scripting test is shorter.

Right now the scripting test saves settings into a StringWriter through a plain XmlWriter.Create. It then loads a fresh ScriptingSettings from an XmlReader over that string. AffinitySettingsTests already has Save and Load<T> helpers that do the same job. Those helpers omit the XML declaration and ignore whitespace on read, so the two tests run the round trip slightly differently. Keeping two versions invites drift. I'd rather reuse the helpers than copy them or write a new shared utility class, because they already exist and their generic Load<T> fits ScriptingSettings.

To do that, I change Save and Load in AffinitySettingsTests from private to internal. Then the scripting test calls AffinitySettingsTests.Load<ScriptingSettings>(AffinitySettingsTests.Save(settings)) and drops its System.Xml import. The assertions after restarted.OnServicesInitialised() stay as they are. The test still checks that ScriptingEnabled and AllowCodeGenerationFromStrings survive the restart, now through the shared helpers.